When the queue is cleared while a packet is still waiting for its answer, a packet added right afterwards can be sent too early. The late answer to the old packet then removes the new one from the queue. For example, an enrolment CodeClear can vanish, so the user has to press Cancel and Add again. I want the pending answer to still be awaited and the new packet to stay queued and be sent after it.

Today `ClearQueue` empties `listPacked` and also sets `isWaitAnswer` to false. The only exception is when the head of `listPackedForce` is `LastSendPacket`. So the next `SendPacket` sends whatever was queued after the clear, even though the device has not yet answered the earlier packet. When that old answer arrives, `DeletePacket` dequeues the head of `listPacked` without checking that it is `LastSendPacket`. The head is now the fresh packet, which has never been answered, so it is dropped.

I plan to fix this at both ends. First, `ClearQueue` will only clear the ordinary queue and leave the wait flag alone, so the in-flight answer is still respected. Second, `DeletePacket` will dequeue the ordinary head only when it is `LastSendPacket`, or when `Usb` is null. With no link, the first packet in the queue is what gets removed, and the `Usb == null` case keeps that path working. The force queue behaves as before. Callers that relied on clear-to-unblock, such as the forms that clear on close, probably need a look; for example, a periodic timer should be stopped first.

A test should add and send a packet, clear the queue, and queue a new one. It should then show that only one packet went out, that the answer and `DeletePacket` leave the new packet queued, and that it is the next one sent.